The game has two ways to play, the level-based mode and the endless mode, but in code the level mode is still called "Normal". That name clashes with the straight-flying bullet type, which is also "Normal", and does not say what the mode is. The level mode should carry a clear name of its own, and the game should behave exactly as it does now in both modes.

Right now the game manager branches on the mode in three places. m_BulletRepeatTimes and m_BulletPower return the stored bulletRepeatTimes and bulletPower only when m_GameModel is Normal, and fall back to InfiniteRepeatTimes and InfinitePower otherwise. On entering GameState.Result it resets the time scale, closes the play view, and shows ResultView for Normal or InfiniteResultView for anything else. Because each check is "equals the level mode, else endless", it does not matter that a third mode is missing. The only thing to change is which member the level mode is read from. I am putting the mode enum in its own small file with Action and Infinite, next to BulletType. That way "Normal" keeps one meaning, the straight bullet type. I could keep Normal as an alias, but then two names would mean the same mode and the clash would stay.

Every remaining use of GameModel.Normal elsewhere in the project still needs a look. The compiler should flag them, since the member is gone. Action is listed first, so an enum value saved as a number probably still maps to the level mode, but scenes and saves that hold the mode need checking. A test should confirm the level mode still returns the stored bullet power and repeat times, the endless mode returns the infinite ones, and Result opens the matching view for each mode.